The Issue Z and Change Header buttons in the control window do not act on the emulated main device the way the tray menu and the daemon file do. When the serial number box is empty, Issue Z should close the day on the main device, advance its Z counter, write the Z file and report "The Z report was issued." When the box holds another serial such as "demo", the main device should be left alone. Change Header should program the main device's header lines from the header text kept in its folder, without a message box. Users expect all three entry points to behave the same.

Today one test of Z reports drives the tray menu's "Issue Z" item, then the daemon path through ProcessSign with a zreport.txt file in InvoicesInBuffer. Both of these close the day on ABC12345678. The control window's btnIssueZReport and btnChangeHeader probably do not reach the same device-level code, or they do not decide which device to use the same way. So the fix is to send both button handlers through the logic the tray and daemon already use, rather than write a third Z path that could drift from the other two.

For Issue Z, the device choice matters. Main.txtSerialNumber names the target. An empty box should fall back to the main device, ABC12345678. A value like "demo" must not touch the main device's kept "z" value, which should stay null. After that, the tray item and the daemon file must still each add one to the same counter. I want one test that runs button, tray and daemon in order and checks that "z" goes 1, 2, 3. Proving that the three routes share one counter is the real point. Since the "demo" click may itself show something, the test should check only the last shown message, not assume it is the only one. It should also check that the "zfile" path exists and that the daemon file is consumed.

For Change Header, I expect the handler to read header.txt from the device's folder under Base and store each line as header1, header2, and so on. The text is Greek, so the encoding has to carry it through intact. The Z-file test already reads with code page 1253, so how the header file is read probably needs a look to be sure "ΕΤΑΙΡΕΙΑ ΑΕ" comes back unchanged. Success should be silent, so the test asserts that Shown is empty.

Edge cases I still need to check in the handlers are a missing header.txt, and a file with more lines than the device holds. The new test pins down only the two-line case. I rename the existing Z test to say it covers the button as well as the tray and daemon.